In the extended date-time picker, toggling ShowUpDown wipes the visible text and replaces it with a meaningless value. Short-format entries are also rewritten day-first, so in month-first cultures the text reads back as a different date or fails to parse. Both should keep the date intact.

When ShowUpDown changes on a control that is not ReadOnly, the setter assigns the literal "carclear" to txtDateTime.Text. Its purpose is unclear, and it throws away whatever the user sees. What the toggle really affects is the control's geometry, because the up-down buttons take the place of the drop-down. So I want to re-run the layout code in DateTimePicker_Resize, passing this and null, and leave the text alone. I still need to check that DateTimePicker_Resize never reads its EventArgs.

In the dtpShort branch, base.Value is parsed from the text under the current culture. FormatShortDate then forces a dd/MM/yyyy layout. Under a month-first culture, 3 Feb 2003 gets written as "03/02/2003" and later parses as 2 March. When the day is above 12, it fails to parse at all. I could try to fix FormatShortDate, but writing this.Value.ToShortDateString() uses the same culture that Parse uses, so the text always round-trips. Once the change is in, I should check whether FormatShortDate has any other callers. A test should run under en-US, commit 3 Feb 2003, and confirm that reparsing the text gives the same date. It should also confirm that toggling ShowUpDown keeps the existing text.